In the export path setup for the VAndV and Export pre-processing steps, the local variable holding the root of the destination path is named fullStoPath. It only ever holds the path root, so the name misleads anyone reading or maintaining the code. It should be renamed to describe what it holds, with no change in behavior.

For the VAndV and Export steps, the code takes Path.GetPathRoot(destinationPath) and stores it in fullStoPath. It then trims any trailing separator from destinationPath and cuts the root's length off the front to get relPath. A directory separator is appended to the root if it lacks one, and to relPath when it is non-empty and lacks one. The two values go into procArgs.ExportRootPath and procArgs.ExportRelativePath. The name fullStoPath suggests a full storage path, but the value is only the root, such as a drive or share root. That makes the Substring call and the ExportRootPath assignment harder to follow than they need to be.

I'll rename it to rootPath, which matches ExportRootPath and the GetPathRoot call. The variable is local to this block, so nothing outside it needs to change. The logic stays exactly as it is, including the separator handling and the empty relPath case. Any existing tests should still pass: a destination at the root gives an empty relative path, and a nested destination gives a relative path ending with a separator.